The equalizer gain test builds its expected "setBlock" command from the band's own frequency and Q values, so it can never catch a wrong frequency or Q scaling. It also depends on whatever those values default to. The test should pin concrete inputs and assert the exact literal command text.

Right now the test selects the first equalizer and band index 2, sets the gain to 0, opens the device, and then sets the gain to -35. It expects the sent command to be an interpolated string that divides band.Freq.Value by 10 and band.QValue.Value by 100. That expectation repeats the same arithmetic the production code probably does, so a broken divisor or a float-formatting change would pass unnoticed. The test also quietly depends on the default frequency and Q of band 2.

I'll set band.Freq.Value to 12505 and band.QValue.Value to 141 before opening the device, so these setup writes are probably not the ones the assertion sees. Then I'll assert the literal "setBlock 11 0 2 1250.5 -3.5 1.41". The frequency gives a fractional result, which checks the decimal formatting. The Q gives two decimal places. This keeps the rest of the test as it is, and no production code changes.